The FlyType script is hard to read. The field that sets how fast a reward icon flies toward its target is called `i`, which looks like a loop counter and says nothing about its purpose. The `endPosition` assignments in `Start` also end with stray double semicolons, and one has a long run of spaces. Please tidy this up without changing how the icons move.

In `Start`, the component picks `endPosition` by switching on `jlName`. For "ji32" it targets the "jinbi" child of "jinbidi_lable_Use", for "ji31" the "zhuanshi" child of "zhuanshi_lable_Use", and otherwise the "touxiang" child of "Touxiang_Use". Each of those lines ends in an extra empty statement. Later, while `endPosition` is non-zero, the update step calls `Vector3.MoveTowards` with a max distance of `i * Time.deltaTime`. It hides the object by zeroing its scale once it reaches the end. So `i` is really a speed in units per second, set to 10F, and a one-letter name hides that.

I'll rename it to `speed` and keep it as a private float set to 10F. That keeps the movement exactly the same. Making it public would expose it in the inspector and change behaviour, which isn't asked for. The only use I need to update is the `MoveTowards` call. I should still check the rest of the class for any other reference to `i`. The empty statements compile to nothing, so removing them changes no logic. A quick play check should show icons still flying at the same pace and vanishing on arrival.